The combo box that binds a selection index to a device stub property only works one way. Writing only succeeds for int properties, and reading only works for byte properties. A property of the other type fails, and the control quietly falls back to its old selection. It should read and write both byte and int properties, so one control can serve both kinds of setting.

Right now setProperty binds the property setter as an Action<int> through Delegate.CreateDelegate. That throws for anything that isn't int, and the catch block then restores the old selection. getProperty unboxes the value with a direct (byte) cast, which throws InvalidCastException when the boxed value is an int. So no property type works in both directions. I'll drop the typed delegate and call prop.SetValue, converting the index with Convert.ChangeType to prop.PropertyType. On read I'll use Convert.ToInt32 on the boxed value. This handles byte and int without needing a delegate type per case. The existing catch keeps covering failures, such as an index that doesn't fit in a byte, so the selection still reverts then. The Tag check stays as it is, and the write is still skipped when the selection hasn't changed.

A test should bind the control to an int property. It should check that getProperty yields the right Value, and that changing SelectedIndex and calling setProperty writes the new int back to the stub. Other controls in the same family probably need a similar look. The mask-style PropertyComboBox overload that takes arguments, and its handling of a value with bit 31 set, deserves its own test.